When export settings are copied, three timestamp options are dropped: adjusting timestamp separators, splitting the timestamp into separate columns, and using the Excel timestamp format. The copy reverts them to defaults, so exports made from a copied configuration come out with the wrong timestamp layout. Copies should keep every option.

The method builds a new settings object with an object initializer and copies each option from `this` in alphabetical order: AddLoggerId, AddSessionNo, ApplyDownSampling, SamplingFrequency, the TimeFormat and separator options, and so on. The timestamp options AdjustTimestampSeparators, SplitTimestampIntoColumns and UseExcelTimestampFormat are not in that list, so the copy leaves them at their defaults. Wherever the copy is used, those user choices are lost.

I will add the three assignments in their alphabetical places. That keeps the method consistent and easy to compare against the property list. TimeSeparator, which is now last, needs a trailing comma. I could switch to a member-wise clone so new properties are never missed, but that would be a bigger change, and it would copy reference-typed members by reference just as the explicit assignments do. So I will keep the explicit list and check the class for any other property that is still missing. A test should set each of the three options to a non-default value, make a copy, and assert the values survive, and ideally compare every public property between the original and the copy.